The KPI category page fails with an error when it loads without a group selected, because GroupId is empty and the page still tries to read it as a Guid. It should open normally and show empty grids until a group is chosen.

Right now dgItemList_GetDataSource always builds a new Guid from GroupId and passes it to PeriodKPICategory.ListInGroup. dgKPI_OnGetDataSource does the same after checking only that the periodId query string is non-null and non-empty. When GroupId is an empty string, the Guid constructor throws a format error and the page breaks. This probably happens on first load, before any group is selected.

The fix is to check for an empty GroupId before any Guid is built. For the item list I set the data source to an empty DataTable, so the grid still binds and DataKeyField "ID" can still be set. For the KPI grid I add the GroupId check to the existing condition, so it behaves as it already does when periodId is missing. I'm only checking for the empty string. Whether GroupId can be null, or hold text that is not a valid Guid, still needs a look. A test should load the page with an empty GroupId and confirm both grids render empty with no exception, and that a valid GroupId still fills them.